The WinUSB device class relies on its own error-code constants and on an extension-style lifetime logging call, while the rest of the Windows communication layer is moving to a shared set of Win32 helpers. The local constants also use an inconsistent name for the semaphore timeout (ERROR_SEM_TIME_OUT rather than the usual Win32 spelling). I want the device to use the shared Win32 error-code definitions and the shared logging helper, with identical behaviour: read timeouts, file-not-found on open, and lifetime log messages must work exactly as they do now.

Today the device compares Win32 error values against members of an `ErrorCodes` type: `ERROR_SEM_TIME_OUT` appears in the synchronous read path, the overlapped read path, the completion `switch`, and both error-message helpers, and `ERROR_FILE_NOT_FOUND` appears in the open path. Lifetime events in the constructor, `Initialize`, `Close`, and `Dispose` are logged with `this.LogLifetimeApiCall(Logger, ...)`, which treats logging as an extension on the device instance even though the device itself is never part of the message. The logged values are the format string and `_objectId`.

The shared Win32 error codes are nested inside the device-layer helpers. To avoid qualifying every comparison with the full nested path, I will add a using alias at the top of the file that binds the short name `ErrorCodes` to that nested type. All existing `ErrorCodes.` references keep their form, and only the member names change. This is simpler than adding a second local constants class, which would bring the duplication back. The alias probably also shadows whatever `ErrorCodes` type the file currently resolves to, so I should check that nothing else in the file depends on members that exist only in the old type.

Under the shared definitions, the semaphore timeout is `ERROR_SEM_TIMEOUT` and file-not-found is `FILE_NOT_FOUND`. It is unclear why the second one has no `ERROR_` prefix, but I will use the names as they are defined rather than rename them here. What matters is that the numeric values equal the ones the old constants held. If they don't, timeouts would escape into the generic error handling instead of producing an empty buffer. The `case ErrorCodes.ERROR_SEM_TIMEOUT:` label in the completion switch needs a compile-time constant, so the shared member must be `const` and not `static readonly`. I need to verify that.

For logging, I will call the static `ApiLoggingHelpers.LogLifetimeApiCall` directly with the same arguments at all four sites. The messages, the `_objectId` formatting, and the placement of the calls stay the same. In `Dispose`, the call still follows `_disposed = true` and comes before the counter increment and `CloseDown(true)`. In `Initialize`, it still comes before the `_disposed` check. Other files probably call the old extension, or the old error constants, in the same way. Those callers need the same update, and any leftover definitions should then be removed or left unused on purpose.

There are several edge cases where behaviour must not change. A timed-out synchronous read must still log at trace level and return `EmptyBuffer`. A timed-out overlapped read must still complete the task source with an `AsyncReadResult` wrapping `EmptyBuffer`, both on the immediate failure and in the completion switch. Both message helpers must still return "USB stack operation timed out" for the timeout code. Opening an invalid handle with the file-not-found error must still throw `FileNotFoundException` with the device path in the message.

Tests should pin down exactly these mappings. The helper that turns an error code into a message should return the timeout text for the semaphore timeout value and something else for an unrelated code. The shared constants should be asserted to equal the expected Win32 numbers, so a mistaken value cannot hide behind a rename. If the open path can be exercised with a non-existent device path, the test should check that it throws `FileNotFoundException`. A build confirms that the switch label still compiles as a constant.